The interstellar distance window (Form4) goes back to its "insert this as the first star" caption and clears its result labels whenever the travel state is reset during play. A measurement in progress can be lost. The caption should reset only when a game starts, whether new or loaded.

Today the sub that clears ViaggioOk, Cliccato and SpNuovoScelto also resets Form4. It sets Button2 to the first-star prompt, sets Label5 to the interstellar-distances line, and blanks Label6 and Label7. That sub probably runs after every move or turn, not just once. So if a player has already picked a first star, or has a distance shown, that work is silently wiped the next time the travel flags are cleared. Form4's caption is really start-of-game state, not per-move state.

I'll move those four assignments into the startup routine. They go right after the If that either loads a game or calls NuovaGalassia, and before ScegliStella(Stella) and DisegnaMappa. Both the new-game and loaded-game paths then begin from the first-star caption, still in the language chosen by Inglese. I'm placing it ahead of ScegliStella in case selecting the star touches Form4; that needs a check. A test should confirm two things: the caption and results stay untouched across a turn, and starting or loading a game shows the first-star text with Label6 and Label7 empty.